If the view model is disposed while its background startup work is still waiting for the register-init dialog, that work keeps going after disposal and turns the laser scanner back on. A closed screen can then leave the scanner enabled or touch torn-down state. Once the view model is disposed, the delayed startup should do nothing.

Today the background task spins with SpinWait.SpinUntil until _isRegisterInitDialogFinished is set or the RemoteRegisterSystemTimeoutInSec timeout runs out. The comment says it runs either way. It then calls ResumeEquipmentDetailsIfDeliveryIsInProgress and EnableLaserScanner with no check on whether Dispose has already run. If the user leaves the screen during that wait, Dispose unhooks OnNewDataFromExternalScanner and deals with BarcodeScanner, and afterwards the task turns the scanner back on for a dead view model. That is a race between two threads.

I'll add a volatile _isDisposed flag and check it once after the wait, so the task skips both calls. A single check still leaves a gap: Dispose could run between that check and EnableLaserScanner. So I'll also set the flag inside lock (_lock) in Dispose, and do a second check plus EnableLaserScanner under the same lock in the task. That way either the scanner is enabled before Dispose starts its teardown, or it is never enabled. I'm reusing the existing _lock rather than adding a new one. Its other uses still need a look to rule out deadlocks. A test should dispose during the wait and confirm the scanner is not enabled afterwards.